If the save/sort routine on this desktop page throws after it has paused silent synchronization, sync never resumes. Background syncing then stays stopped until the app restarts, and the user's data quietly stops being synchronized. Silent sync should always resume once the routine finishes, whether it succeeds or fails.

Right now the routine calls SynchronizationControl.SuspendAllSyncAndWait(false) partway into the try block. The matching SynchronizationControl.ResumeSync() sits further down on the normal path, just before the online/AuthKey check. The finally block only handles the progress bar depending on pIsSorted. So any exception between the suspend and that resume skips the resume and leaves sync paused. Moving ResumeSync into the finally unconditionally would be wrong. If the code fails before the suspend call is reached, it would resume a sync that was never suspended, and on success it would resume only after the online check.

I'll add a local flag, declared next to pIsSorted. I set it right after the suspend call succeeds and clear it right after the normal resume. The finally block then calls ResumeSync only if the flag is still set. The normal path keeps its current order, so the online check still runs after sync has resumed. If SuspendAllSyncAndWait itself throws, the flag is never set, which is probably right. A test should throw between the suspend and resume calls and assert that ResumeSync is called exactly once. It should also check that a normal run calls it exactly once, and that a failure before the suspend never calls it.